The service source files have piled up stale using directives and some dead members, which adds compiler noise and hides the real dependencies. Trim this file's imports down to what it actually uses, and keep references to the data-model File type unambiguous.

This file imports Models.Emails, Common.Constants and Helpers.Attributes, and nothing in it appears to need them. The same cleanup is happening across the other VisitService partials and related services, where unused imports, a static Random field and SyncDataFromACEAsync are going away. Here I drop those three imports. I keep the DocumentFormat.OpenXml.Math import, since it is outside this narrow pass and I have not checked it.

The file refers to File and means the entity in Data.Models. That name probably collides with System.IO.File, or with another File type brought in by an import, so I still need to check the remaining directives. I prefer a using alias that pins File to Ixdalin.Ace.VisitorManagement.Data.Models.File over qualifying every use, because it keeps the call sites unchanged. The check is a clean build with no ambiguous-reference errors, and every File usage still binding to the entity type.